Several things in the Simba slot machine misbehave. When a bonus game ends, the machine does not return to its normal reel state. With right-to-left payline checking, the scatter landing sounds and the extended "bonus spin" on the remaining reels are worked out as if reels stopped left to right. Gamble wins and losses are not persisted, so restarting can undo a risk result. Taking a win can skip the sound and the credits display update. A pure wild prefix can also pick up wilds that are not contiguous. All of these should behave correctly.

Ending the bonus game only clears m_IsBonusGameActive. Entering the bonus probably switches the reels through SetCurrentReel, so leaving it should switch them back. Otherwise the next normal spin probably keeps using bonus reels. I will call SetCurrentReel(false) in the same branch that clears the flag. I still need to check that SetCurrentReel(false) is the right inverse and is not already called on this path somewhere else.

The scatter logic counts the reels still to stop as reelsCount - (_ReelIndex + 1) and extends the spin for indices above _ReelIndex. That only holds when reels stop from left to right. Under CPT_RightToLeft the reels still to stop sit at lower indices, so the count is just _ReelIndex. I will compute a single reelsLeft value that depends on CheckType. It drives three things: the "can still reach three" test for choosing a Scatters clip, the guard that replaces _ReelIndex < reelsCount - 1, and the loop. The loop will run i from 1 to reelsLeft and step either _ReelIndex - i or _ReelIndex + i. This keeps the growing spin times in stopping order: ScatterSpinTime, then plus half of it for each reel after that. I prefer one offset loop over two mirrored loops because it keeps the timing logic in one place. The edge cases are the last reel to stop in either direction, where reelsLeft is 0 and nothing extends, and the Scatters index m_ScatterCount - 1, which is unchanged.

The gamble outcome changes m_WinSum in both the lost branch and the doubled branch, but nothing saves it. I will call SavePlayerStates() right after SetTournamentsWin in each branch, so a restart cannot bring back a lost win or drop a doubled one. I should confirm that SavePlayerStates also covers m_WinSum and not only credits.

On take-win, the check m_WinSum > 0 && m_Credits > 0 runs after m_Credits += m_WinSum. The extra credits condition only fails if credits were negative before. In that case the TakeWon sound and the CreditsText update are skipped while the credits have still changed, so the display goes stale. Keeping only m_WinSum > 0 means the display always reflects the addition.

In the payline check, the comment says _Wilds should hold only the unbroken wild prefix. The current guard looks at _CheckSymbolType == ST_WILD. Depending on how _CheckSymbolType evolves, that can probably still admit a wild that comes after a break, so the prefix stops being contiguous. Checking _Wilds.Count == j admits a wild only if every earlier position was also a wild. This assumes j is the zero-based position in the line, which I need to confirm against the loop. It ties the invariant to the data itself rather than to the type being tracked.

Tests should cover five things. First, a right-to-left spin with two early scatters extends exactly the lower-index reels with increasing times, and the last reel to stop triggers nothing. Second, the Scatters clip is chosen only when three scatters are still reachable. Third, gamble results survive a save and reload. Fourth, taking a win updates CreditsText even when starting credits are non-positive. Fifth, a line of wild, wild, other, wild records a wild prefix of length two. Bonus exit should also restore the normal reel set.